Asking a building record for its runtime settings gives null whenever the building has no live runtime. Because of that, every caller has to check for a runtime first and fall back to the plain settings itself, and a caller that forgets the check gets a null. The request should always return usable settings: the runtime's copy when a runtime exists, and the record's own settings otherwise.

Today GetRuntimeSettings returns the runtime's copy when GetRuntime() gives a live runtime, and null otherwise. Callers work around this. CanBeUpgraded picks between GetRuntimeSettings() and Settings based on GetRuntime(), and the upgrade dialog repeats the same ternary. The fallback is the same every time, so it belongs in the method. I'll make the else branch return Settings, document that behaviour on the method, and reduce both callers to a plain GetRuntimeSettings() call. I prefer this to keeping null and hardening each caller, because that spreads the same check around and leaves the trap for any new caller. Other callers may rely on null meaning "no runtime" and still need a look; a caller like that should test GetRuntime() directly.

While I'm here, SetCurrentLevel calls GetRuntime() twice. I'll fetch the runtime once and reuse it for both the GetUpgradeState argument and the branch that decides whether the state goes on the runtime or on the record.

A test should pin down that, with no runtime, GetRuntimeSettings returns the record's Settings instead of null. With a runtime, it should still return the runtime's copy. CanBeUpgraded should give the same answers as before in both cases.